In the store screen, switching between career and time-challenge mode can leave the wrong level selected. If the saved cleared-level value is 1, 2 or above 7, the previously chosen level and its glow stay put instead of falling back to Level1 as they do on first load. Also, the cyan highlight always lands on the first item rather than the current one.

Both mode buttons switch on the saved progress value: "MaxClearedLevelNoTimer" for time challenge and "MaxClearedLevelNo" for career. Each sets levelSelected and moves levelGlow per case. Values 1 and 2, and anything above 7, match no case, so whatever level the player last picked, such as Level3 from the other mode, silently stays selected with its glow. Start already treats these values as Level1, so the mode buttons disagree with it. The smallest fix is to put a default label beside case 0 in both switches. I prefer that to listing 1 and 2 explicitly, because it also covers out-of-range saved values. Separately, Start paints ActiveItemIndicator[0] cyan even when currentItem points elsewhere, so I index by currentItem. Whether currentItem is guaranteed in range at that point still needs a look against the bounds comment that follows.

A test should set "MaxClearedLevelNoTimer" to 2, toggle to career and back to time challenge, and expect Level1. It should also set "MaxClearedLevelNo" to 8, choose Level3, press the career button, and expect Level1 again.